When one player buys or gets an upgrade, only that player gets it. Teams then have to split purchases or end up with uneven stats. Add a host-controlled option so that an upgrade given to any player goes to every other player in the lobby too. It should respect the existing shared-upgrades setting, and it should cover modded upgrade keys only when the custom-upgrade syncing option is on.

Right now PunManager.UpgradePlayer applies an upgrade to one steam ID and nothing more, so nothing spreads it to the team. I'm adding a Harmony postfix on UpgradePlayer that only runs on the host or in solo, and only when EnableSharedUpgrades is on. It then loops over GameDirector's player list and calls UpgradePlayer again for each other steam ID with the same key and amount. Calling the game's own method, rather than changing stats directly, probably keeps the normal network sync and stats bookkeeping.

The risk is recursion, since each nested call fires the postfix again. A static _sharing flag, cleared in a finally block, blocks re-entry. Keys are checked against VanillaKeys, or against ModdedKeys when EnableCustomUpgradeSyncing is on. Unknown keys are skipped, because only keys sorted at StatsManager.Start are known. I skip players with an empty steam ID and the original recipient, and I copy the list with ToList in case it changes during iteration. Tests should check that each teammate gets exactly one upgrade, that the buyer gets none extra, that nothing happens on clients, and that modded keys respect the toggle.